The friends screen's gift actions need to be brought in line with the current gift server behaviour. Gifts sent to friends should be free spins, not coins. Collecting a friend's coupon should handle these cases:

- an expired coupon,
- a coupon server under maintenance,
- the daily collect limit,
- crediting the balance the server reports.

Reward, system and lucky gifts must not be credited twice when a row is tapped again. Connecting to Facebook from the screen should hand the new session to the popup. Today these paths either miss these cases or behave inconsistently, which leads to confusing popups and wrong balances.

The controller wires the popup's events to older handlers: `CollectGift`, `PerformLucyGift`, `OnReceiveGiftButtonClicked`, `PerformSystemGift` and `OnLoginButtonClicked`. Both send paths call `SendGift` with `CouponType.Coins`. They pass a bare `false` positionally into `RetryIfNoInternetWithPopup` ahead of `StopToken`. The publish-permissions click goes through `AcquirePermissions()`. I am replacing the event targets with new handlers named after the events. Sends switch to `CouponType.FreeSpin`, and the stop token is passed by name so the retry call no longer relies on that positional flag. Permissions go straight to `_socialNetwork.ProvideSocialPublishPermissions` and are compared against `ValueResponse.Valid`.

For collecting a friend's coupon I keep the existing `Exec.AsyncBlock` pipeline shape used by the send paths. That shape is retry on no internet, ignore not-logged social errors, show the collect-limit popup on the limit error code, then the API-error popup and recoverable fallback. I do not hand-roll try/catch here. Inside the block:

- An expired coupon is rejected locally with the expired popup and a `CouponExpired` analytics event, and no request is sent.
- Otherwise `_giftApi.CollectCoupon` is called with Collect or Use depending on the button role.
- On success I record the collect and refresh only local game state, then credit the result. The balance comes from the game server's gain when there is one; for a collected coin coupon I add quantity times multiplier, defaulting the multiplier to 1.
- A maintenance result shows its own warning, and the generic process error popup still follows it.
- On success, every row from that sender is marked and the collect animation plays.

Reward and system gifts first check `IsAlreadyCollected`. If the coupon is already collected, they play the click, run the callback so the row updates, and show the already-collected popup. Otherwise they add the coupon to the inbox, refresh bonuses, and only then `SetAsCollected`, so a repeat tap hits the early branch. Reward gifts also credit cash rewards. A failed profile fetch is swallowed: the reward is already applied and only the displayed multiplier depends on it, so the multiplier falls back to 1. System gifts lower the pending coupon count by one each.

The limit comparison needs care. Reward and system gifts are added to `_collectedGifts` before counting, so `<= MaxDaylyCollectedGifts` lets the last allowed gift animate; per the comment, with a limit of 25 the 25th animates and the 26th shows the limit popup. Lucky gifts never enter `_collectedGifts`, so their check uses a strict less-than.

For Facebook connect, this controller can be torn down while the social login dialog is open. I return early on cancel or when `IsDisposed`, and call `SetAccessToken` on the popup factory only after a valid result. The constructor gains `ScreensManager`, `DoubleOrNothingProcedure`, `SoundController`, `IRateUsService` and `IDynamicConfig`, so the DI registration for this controller probably needs a look. The gift manager needs the collected-id tracking and inbox methods, and the API needs `CollectCoupon` and the profile fetch. The show-all popup call moves from `useLockedContext: false` to `addInSameLayer: true`, which I should check against the overlay helper's current signature.

Tests should pin down several behaviours:

- a second tap on a reward or system coupon shows the already-collected popup and does not add inbox coupons again;
- the limit boundary, where the 25th collected gift animates and the 26th shows the limit popup, while a lucky gift at the limit shows the popup;
- an expired coupon never calls `CollectCoupon`;
- maintenance shows both popups;
- balance crediting for the gain and coin-coupon branches;
- sends carry `FreeSpin`;
- a cancelled or disposed Facebook connect never sets the access token.